Switching chapters in the main shell (Folder, Free Disk Space, Entire Disk, Undeleter) only updates the status, the title and whether the home view is visible. The workspace views that belong to the chosen chapter are not brought up with it. The Home button also switches views locally, so other listeners never learn that the view changed. Every chapter switch should show its matching workspaces, and going Home should notify the rest of the app like any other switch does.

Right now ChangedCurrentMainWindowViewEventCompleted sets _currentView, calls ShowStatus and ChangeTitleAccordingView, and toggles homeView's visibility. It never tells ViewManagerService which module views make up the chapter, so those views never appear. btnHome_Click calls that handler directly instead of publishing ChangedCurrentMainWindowViewEvent. Any subscriber other than the shell is probably skipped for Home, even though other switches presumably go through the aggregator. I want Home to publish the event through _eventAggregator like the rest. That depends on the shell still subscribing this handler to the event, which I need to confirm.

For the mapping I'll use a static readonly dictionary from MainWindowViews to module names. Folder maps to both FoldersModule and FilesShreddingProgressModule. FreeDiskSpace, EntireDiskSpace and Undeleter each map to one module. A switch statement inside the handler would also work, but a table keeps the chapter composition in one place and is easy to extend. Views with no entry, such as Home, use TryGetValue and skip ShowWorkspace, so their behaviour stays as it is. I still need to check that ShowWorkspace accepts a string array plus the aggregator, and that these module names match the registered ones. A test should check that each chapter triggers ShowWorkspace with its listed modules, that Home triggers none, and that clicking Home publishes the event.